The panel base class exposes the same state under two names. The popup menu is reachable as both `toolBar` and `PopupMenu`, and the header-button flags as both `headerButtonFlags` and `HeaderButtons`. Panels pick one or the other at random, so readers cannot tell whether these are two menus or two flag sets. The `toolBar` name is also misleading, because the object is a context menu handed to tables as their `PopupMenu`. Each piece of state should have one name that every panel, including the aggressor balance panel, and the header drawing code use. Behaviour must not change.

In the base panel class, `toolBar` is a protected property that only reads and writes `popupMenu`. The protected internal `PopupMenu` property wraps the same `popupMenu` field. `headerButtonFlags` is likewise a protected wrapper around the `headerButtons` field, and the public `HeaderButtons` wraps that same field. The aggressor balance panel constructor sets `headerButtonFlags` to `Settings` and gives `this.toolBar` to each of its four tables, `keg`, `keh`, `kei` and `kej`, as their `PopupMenu`. Since both names reach the same objects, this is a naming cleanup and no bug fix. I drop the two duplicate aliases, `toolBar` and `headerButtonFlags`, and keep the names that already matter outside the class hierarchy.

I keep `PopupMenu` and `HeaderButtons` rather than the other pair. `PopupMenu` is protected internal and `HeaderButtons` is public. The header drawing code reads `app.headerButtonFlags` from outside the panel, which probably only compiles because it sits in a derived or nested type. `HeaderButtons` is the public name and works from anywhere. Keeping the protected aliases instead would mean widening their access or leaving two names in place.

Once the aliases are gone, every caller must switch over. That includes the most-traded panel, which casts the menu to `ToolStrip` to add items, the time-and-sales positions panel with its menu items, `noData.ContextMenuStrip` and the header flags, the symbol-and-account panel, and the header painter's `Linking` and `HotKeyGroup` checks. The compiler will flag any I miss, so a clean build proves the rename is complete, and I will search the remaining files for both old names. The positions panel also has its state check reading `m_panelMode` in place of `zdd`. That probably belongs to the same sweep of old member names and should be checked against its declaration. A test should confirm that each of the aggressor panel's four tables shares the panel's `PopupMenu` instance and that `HeaderButtons` equals `Settings` after construction. It should also check that the header's linking button width still appears only when the `Linking` flag is set.